The business API's communication layer lacks the calls several callers need. Nothing reads the client's Noah properties without a login, loads the client's patients, or locks and unlocks patient IDs for deletion. Saving a Noah object also gives no success result. These operations are wanted so the higher-level code builds and can ask the client for them.

Today the communication class has `SetNoahObject` returning void. It has no way to get Noah properties, list patients, or take and release delete locks on patient IDs. Code elsewhere now expects these. A new patients collection delegates its lock and unlock operations to `api.Communication` and fills itself from `GetPatients`, building a `Patient` from each `IPatient`. `NoahProperties.Load` calls `new communication().GetNoahProperties()`. Those calls can't compile until the methods exist here, so I add them with the signatures the callers use: an out parameter for the locking user ID, a `PatientLockFail[]` for the batch lock, and an `int[]` for the batch unlock.

I'm changing `SetNoahObject` to return bool so callers can tell whether the save took. `Modules.Save` ignores the result, which still compiles. Like the surrounding members, these bodies stay minimal. They return false, empty arrays or an empty list rather than null, so the loop in `Patients.GetPatients` and callers of the batch methods don't hit a null. `GetNoahProperties` returns null, and I still need to check that the `NoahProperties` constructor tolerates that. Tests should pin down that the batch methods return empty, non-null results. They should also check that `LockPatientIDForDelete` sets `lockedByUserID` to 0 and returns false.